When the scroll-down list is set up more than once, its rows pile up. Old entries stay in the child list, and each row gets the selection handler again, so one click fires the selection logic several times. Re-initialising should leave each row registered exactly once.

The setup routine resets the content start position and mLastIndex and clears mViewList. It does not clear mChildList. The loop then calls Add for every child of mParent and reads mChildList[i] by loop index. On a second run, index i still points at the stale entry from the first run, not the child just added, and the list keeps growing. Each pass also does += OnSelected on the row's EventTriggerListener, so handlers stack up and a single selection calls OnSelected several times.

I'll clear mChildList next to mViewList, so indices match the child order again. Before the += I'll do a -= OnSelected. Removing a delegate that isn't subscribed does nothing, so this is safe on first setup and keeps one subscription on later runs. A check should init twice and then confirm that mChildList.Count equals childCount and that one selection calls OnSelected once.